The result-location logic in the iSTAT device handling compares ReportingType against a bare 0 in two places. That hides the meaning ("Physical"), and a comment is needed to explain it. The checks should read in terms of the named reporting type so intent is clear and the two places stay consistent.

Two places, when a test record is stored, decide where the result is located. If the device's ReportingType equals 0, the location comes from _GetDownloaderLocation(IpAddress). Otherwise it takes Device.Location. The 0 is a magic number: only the comment in the first place says it means Physical, and the second place has no explanation at all. ReportingType on the device is an int, so I'll compare it against (int)ReportingType.Physical. That assumes the enum exists with Physical equal to 0, which I should confirm before relying on it. I'm not changing the property's type to the enum. That would ripple into persistence and every other use, and this only needs clarity.

Behavior must not change. Physical devices still get the downloader location, and anything else, including unexpected values, still falls through to the device's own location. A test should cover both branches in each place: a device with reporting type Physical gets the downloader's location, and one with another value gets its own. It should also assert that Physical casts to 0, so the enum can't silently drift from the stored values.